The background music misbehaves. Turning music off while it is playing does nothing. After the first clip change, later changes no longer fade or switch at all. A clip that was faded out never comes back when it is asked for again, so returning to the menu can leave it silent. Music should fade in and out reliably, every time and on every switch.

SetMusicEnabled returns early whenever audioSource.isPlaying is true. That blocks the very case where disabling matters. I want it to bail out only when the current state already matches the request, so I compare isPlaying with isEnabled.

BeginEnablingCoroutine creates mainSequence only once, when it is null. A DOTween sequence takes no steps once it has played or been killed, so every later Append lands on a dead sequence. The fading-out path has the same problem: it calls Kill(false) and then appends DOFade to the sequence it just killed.

I could try to reuse or restart the one sequence, but the simplest correct fix is to kill any existing sequence and build a fresh one for each change. I do this in both places. The same-clip early return also needs a second condition. If the clip is set but has been faded down, its volume is below 1 and it must fade back in. So I skip only when the clip matches and the volume is at least 1.

Tests should pin down several things. Volume reaches 1 after start, even with the scene started twice. Volume sits partway during the fade into gameplay and during the fade on a win. After Continue the menu theme is back at full volume. SetMusicEnabled(false) actually stops playback.